When a charge item is edited and the retail price field holds something that is not a number (for example "十二元"), the form warns "请输入有效的零售价！" but then saves anyway. It keeps the old price, writes the other edits, reports "修改成功!" and closes. The user sees a warning yet gets a half-applied save. An invalid price should block the save completely, so the stored record is unchanged. The user keeps the chance to correct the value.

Today the save handlers try to parse the price text. If parsing fails, they show a MessageBox and fall through. The rest of the model (name, wholesale price, accounting category) is still filled in and written, and the success message follows. The code comments even describe this as intended: "keep the previous value and warn". For the charge-item form, a failed retail, trade or favourable price each warns and continues. The similar item-edit forms for 零售价 do the same.

The simplest consistent fix is to return right after each warning, before anything is persisted. I prefer this over resetting the textbox or defaulting the value, because the warning already tells the user what to fix. Leaving the form open, with their input intact, lets them correct it. I'll apply the same early return to the trade and favourable price branches on the charge-item form. Otherwise the same half-save remains for those fields. I'll also apply it to the two other forms that share the retail-price pattern, and I'll update the comments to match. One caveat: the check happens after some model fields are assigned. Returning leaves those assignments on the in-memory model, which probably doesn't matter if nothing saves it.

The test should now enter a non-numeric retail price along with a changed name, trade price and category. It should assert that the notice appears and that no success message is recorded. It should also check that the stored row still has 血常规, 12.50, 12.50 and category 1. Since the form stays open, the test must close it itself after the notice arrives.